The helper that loads a file's bytes from disk is named and documented as if it sends the file over the serial port. That misleads anyone reading the transfer loop. Its name and summary should say that it only reads the file into memory.

Right now `SendBinaryFile` takes a path, opens it with a `BinaryReader`, works out a size, and returns a `byte[]`. Its XML summary says "Send binary file", yet from what I can see it never touches the port. The sending happens later, in the loop over `filefoundFiles`. There the returned bytes go into `fileCollection.FileContent` on a `FileTransferBO`, and "Sending file - " is written to the log. The name is what confuses readers. The call reads as if the file is sent before the log line says it is being sent.

I'll rename the method to `ReadBinaryFile` and change the summary to "Read binary file", which describes what the method does. The body stays exactly the same, because I only want the name to change. The method is private, so the only caller I need to update is the one in that loop. I should still search the file for any other references, reflection or string uses, before I build. No behaviour changes, so a successful build plus one transfer run is enough to check it.